One summary-report test opens the reports window, sets a future date range and toggles the end-date calendar all by hand. Other tests likely need the same setup, so it should come from one shared routine. Assertions must stay the same: hidden chart, "No Data" label.

Right now this test clicks mnuReports, picks out the single open frmReports, sets dpStartDate to Today plus one day and dpEndDate to Today plus two days, then uses Tap on dpEndDate to call DropDownMonthCalendar and then HideMonthCalendar. Setting the date values alone probably does not refresh the report. Opening and closing the calendar is what makes the form rebuild its chart. That six-step sequence is easy to copy wrong, for example by skipping the calendar toggle, and then the "No Data" check would test a stale state.

I'm replacing it with a single Reports(main, 1, 2) call, where the numbers are day offsets from Today for the start and end dates. I still need to confirm that helper exists in this class with that signature and keeps the same order. It has to click the menu, get the single frmReports, set both dates, then drop down and hide the end-date calendar, and return the form so rep.Close() still works. The date range stays entirely in the future, so the assertions on bChart.Visible and lblNoData.Text are unchanged.